SubEventData exposes most of its collections as untyped lists of objects, and it declares Rewards and TalentsLoot as plain ints. As a result, sub-event payloads from the server cannot be read as real loot, rewards, milestones or talent offers. These fields should carry proper typed data so that event screens and logic can use them directly.

Right now SubEventData declares BattleCampaignLoot, CustomTexts, FeaturedItemTemplateIds, NewMilestones, RankingRewards and TradeRecipes as List<object>. Rewards and TalentsLoot are ints, which cannot hold what is probably a structured payload. Anyone consuming these has to cast blindly, or simply cannot get at the data. The fix is to give each field its real element type. Loot becomes ItemData, texts become strings, template and recipe ids become uint (matching the uint CurrencyTemplateID used elsewhere), milestones become EventMilestoneData, and both reward fields become List<RewardData>. TalentsLoot becomes a TalentsLootData structure backed by a new TalentsLoot data object. I'm keeping the existing ChestData and SpinInfoData fields as they are.

This belongs to a wider typing pass that also touches DailyBonusData, RewardData and the barter shop types, so those change in step. Every reader of Rewards or TalentsLoot as an int will need a look, because its type changes. A test should deserialize a sample sub-event and check that each list ends up with correctly typed elements, and that empty lists default to empty rather than null.